The keyboard input handler refers to the main menu through an unreadable generated name, both for the context-menu-key hack and for the shortcut dispatch. The class should be reachable by a meaningful name, MainMenu, so the input code is readable and consistent with the other files.

Today the key handler calls two static members on a class in the WelreLio._xxxx__x_xxx_x_x_x___x__ namespace whose name is an unclear run of underscores and x's. When Key.Apps is pressed it calls one member to open the context menu. For every key it passes keyboardKey, modifiers and e.IsRepeat to another member, and a true result sets e.Handled. Other files are moving the same class, along with result, priority, tab and session types, to readable names, and this file has to follow or it will stop compiling once the class is renamed to MainMenu.

I am only changing the qualifying type name. The member names, the arguments, the IsRepeat pass-through and the Handled logic all stay as they are. I am not renaming the members here, because the other files still call them by their current names. I will build the project to check that no other reference to the old class name is left. A test should show that the Apps key still opens the menu and that a handled shortcut still sets e.Handled.